The handlers and helpers on this invoice-listing screen have names that do not match what they do, and that makes it hard to maintain. The "Copiar Chave" button runs a method named for cancelling, and the "Enviar XML" button is called "abrir xml completo". The grid helper talks about clients when it adds invoices, and the combo-box handler is named for an event it is not attached to. Several parameters and locals have cryptic names, and some are never used. I want the names to describe the real behaviour, with nothing changing for the user on screen.

This form's event handlers and helpers have drifted from what they do. The "Copiar Chave" button is wired to btn_cancel_mantis_Click. That method reads the data, number, person id, key, cancelled and denied cells of the selected row, uses only the key for Clipboard.SetText, and ends with a return that does nothing. The button whose text is "Enviar XML", with the tooltip "Exporta e envia o XML da nota selecionada", is named btn_abrir_xml_completo. Its handler calls Abrir_XML_com_Espaco, which hands the selected note to the export screen for sending. The grid helper Incluir_Cliente_na_Grid adds an XML_NotaTO row, not a client. The combo handler is named cmb_tipo_pesquisa_SelectedValueChanged but is subscribed to SelectionChangeCommitted, and its own summary says it runs only when the user commits a choice.

There is also naming noise throughout. Handlers take (object o, EventArgs s) instead of the usual sender and e, Marcar_Desmarcar_todos takes chllk, and the path to the old viewer is stored in talCaminhoDeAplicativo. None of this is a bug, but every reader has to stop and work it out. My plan is to rename in place so that each name says what it does. That means Incluir_Nota_na_Grid, Enviar_XML, btn_enviar_xml with btn_enviar_xml_Click, btn_cancelar_Click to match the existing btn_cancelar, btn_copiar_chave_Click to match btn_copiar_chave, cmb_tipo_pesquisa_SelectionChangeCommitted, marcar, and visualizadorAntigo. I also want to drop the locals that are never read.

I could leave the control names alone and rename only the methods. But btn_abrir_xml_completo is the one control whose name contradicts its caption, so the control, its designer block, its field and its Controls.Add entry all get renamed together. For the other buttons the control names are already right, so only the handlers follow them. Every += subscription in InitializeComponent has to point at the new method names, and the comments that mention Incluir_Cliente_na_Grid and Abrir_XML_com_Espaco need updating too.

Removing the unused reads needs care, because each one calls Value.ToString() and would throw on a null cell. In btn_cancelar_Click and btn_carta_correcao_Click I remove only nf_cancelada, from cell 9. Incluir always fills that cell with "SIM" or "NÃO" from the NF_Emitida ternary, so it is never null and dropping it changes nothing. In the copy-key handler I also drop the reads of cells 1, 3, 7 and 11. Cells 1, 3 and 7 come from dhEmi, nNF.ToString() and Id_Pessoa.ToString(). If dhEmi were ever null, the old code would have thrown before copying, and now it will not. That only makes the copy more forgiving, and the key in cell 8 is still read the same way. The denied flag in cell 11 stays in the cancel and correction handlers because they actually branch on it.

Renaming a control changes its Name property, and anything that finds controls by name string will break without a compile error. The UI test that clicks the send button by name has to change from "btn_abrir_xml_completo" to "btn_enviar_xml". I still need to search the rest of the project for other string lookups, reflection, or designer resources that use the old button or handler names.

The tests should pin down that nothing changes for the user. Clicking the button named btn_enviar_xml should still open the export screen and report the mail to the expected recipient. Copy Key should still put the selected row's key on the clipboard, and changing the search type should still clear the text and apply the mask. It is also worth checking that the form still builds and loads, since a handler name missed in InitializeComponent would break the build.